Some mission tests are fragile. The delivery test only sometimes has to pass a weight check, and it handles that with its own inline branch. Two other tests poll for a condition with unbounded while loops, so a regression hangs the whole suite instead of failing. The mission tests should run the same path on every run, and they should fail within a finite time when the expected state never arrives.

ADeliveryPaysTheRewardAndBringsNewTrailers calls TakeMission() and then checks Mission.IsWeightCheckNeed. When it is set, the test drives to 205 and toggles the engine twice before heading to the finish. The branch makes the test take different routes on different runs. TakeMission already takes a boolean, and another test in this file calls TakeMission(false). I'll call TakeMission(false) here and delete the branch. I'm assuming the false argument takes a mission without the weight check, but I should confirm that in the helper. ProgressIsKeptAfterARestart in the driving tests has the same conditional. It should get the same treatment, so both tests rely on the helper rather than repeating the stop by hand.

Two polling loops keep calling Log("wait 0.05") with no limit. One waits until the output contains "penalty: 10%". The other waits while Pos.z < 212f. If the penalty never appears or the truck stalls, the suite hangs forever. I'll turn both into counted for loops: 200 iterations for the penalty and 600 for the position. At 0.05 s per wait, that allows about 10 and 30 seconds of game time. When a loop runs out, the test's existing assertions after it, which are not changed here, should fail with the captured output. The bounds need to be generous enough that a healthy run never hits them, so I'll keep them well above what these manoeuvres normally take.